TestGame.Start is supposed to simulate a fresh app launch, but some state from earlier tests in the same process survives into later ones. Each test should begin with the menu and its static settings exactly as at launch, so tests stay independent and give the same result in any order.

Right now Start gives each run a fresh temp persistentDataPath, reloads IOSDocumentPrefs and AchievementManager, and forces MainMenuManager's private AppStartup flag back to true by reflection. Static state is the gap. OnClick_SetScreenType.LastScreen, WorldButton.WorldID and WorldOffset, and StoreItemButton.AllowPurchase all live for the whole process. A test that opens a world or turns off purchasing leaves them changed, and the next test's menu starts from the wrong place. DR also holds data that is probably read from the data path, so it needs reloading from the new directory the same way the other loaders are.

I'll reset these fields to their launch values right before GameHost.Start: LastScreen to Undefined, both world values to 0, and AllowPurchase to true. That matches the AppStartup approach and avoids tearing down the AppDomain. These values are my guess at what launch looks like, so I still need to check them against the field initializers. A good test changes each static, calls Start again, and then checks that the menu behaves as it does on a cold start.